Several of our scripts call Unity's static object helpers (Destroy, DestroyImmediate, Instantiate, FindObjectOfType) through a type qualifier such as Object. or GameObject., even though these classes already inherit those members. In the shop screen's merchandise preview code this is scattered through the preview, avatar and teardown paths. The qualifiers are noise, get flagged as access to a static member through a derived type, and Object. can be read as System.Object. I want these calls written the plain inherited way across the shop screen and the related scripts, with no change in behaviour.

The shop screen class, USShopRoot, builds and tears down a merchandise preview. When a new item is previewed it destroys the old mPreviewObj and, unless the item's FkSubCategoryId matches mAvatarSubcategory, the old mAvatar too. It then instantiates a copy of the loaded asset (character models are used as they arrive, without a copy) or of the player's avatar object. Teardown destroys _mMerchPreview, mPreviewObj, mPreviewCamera, mPreviewLighting and the preview render texture. Every one of these calls is currently written as Object.Destroy or Object.Instantiate.

USShopRoot derives from USMenuScreen, and since other UI scripts like USOffsetCamera and USResetCamera call the same helpers on UIScript, the chain probably ends in a MonoBehaviour, so Destroy and Instantiate are already in scope as inherited statics. The Object. prefix buys nothing and is exactly what analyzers flag as static access through a derived or base type. The same pattern appears as GameObject.Destroy, GameObject.Instantiate, GameObject.FindObjectOfType and Object.DestroyImmediate in GiftingSvcManager, House, the reward sequence objects, USOffsetCamera, USResetCamera and UIBlendSubPicture, so I fix them together rather than leaving the style half applied.

The other option the code suggests is to keep qualifying but always with UnityEngine.Object, which would remove any System.Object ambiguity. I prefer dropping the qualifier: the inherited call is the idiomatic form in a behaviour, it is shorter, and it keeps both spellings from creeping back. Where Instantiate returns a result the existing "as GameObject" casts stay, since I am only changing name lookup, not overloads or types.

The one real risk with unqualified names is shadowing. If any class in these hierarchies, say USMenuScreen, UIScript, ItemBehaviour, RewardSequenceBaseObject or UISubPicture, declares its own Destroy, Instantiate, DestroyImmediate or FindObjectOfType, the bare call would silently bind to that instead of Unity's. I still need to check each base type for such members, and also confirm that every touched class really does derive from UnityEngine.Object; if one does not, the bare call simply will not compile, which is a loud failure rather than a quiet one. Overload resolution for Instantiate with a position and rotation in House, and for FindObjectOfType(typeof(...)), should be unchanged because the same static methods are reached.

Since this is meant to be behaviour-neutral, the main check is that the project compiles and the analyzer warnings for these call sites are gone. Beyond that, a quick exercise of the shop preview is worth pinning down: switch between items in different subcategories and confirm the avatar is recreated, switch within one subcategory and confirm it is kept, and close the screen and confirm no preview object, camera, lighting or render texture is left behind. For the other scripts, a house upgrade stage change, an expired gift and a reward sequence camera reset should behave exactly as before.